The mapping method that copies a source device asset into a target object keeps its success flag in a local named "retrunValue", a misspelling of "returnValue". It reads like a typo and slows anyone reading or searching the method. Correct the spelling and leave behaviour unchanged.

The method starts with a boolean set to false. It sets the flag to true only after both assetSrc and targetObject are non-null and every step has run, including SetActivesTimes. It logs any exception through MqEventLog.LogError and then returns the flag. The only problem is the name "retrunValue". It is declared once, assigned once, and returned once, all inside this method. Renaming all three keeps the logic the same: the initial false, the single assignment after SetActivesTimes, and the return after the catch block. The comment above it already describes the contract correctly, so it can stay as it is.

The variable is local, so nothing outside the method can refer to it, and no callers need updating. I'd still search the project for the same misspelling. It may have been copied into similar mapping methods, and those could be fixed together. Tests for this method should keep passing without changes. They should still check that a null argument gives false, a full run gives true, and a thrown exception gives false.